Opening the settings window rewrites the settings file even though nothing was changed, because putting the saved camera and microphone back into their lists counts as a new choice. Also, after choosing a passphrase for the vault, that section still shows "Choose a passphrase" until the window is reopened. Settings should be saved only on real changes, and the vault section should update as soon as a passphrase is set.

The camera and microphone combo boxes are filled asynchronously by FillCamerasAsync and FillMicsAsync. The SelectionChanged handlers save S.Camera or S.Microphone and call S.Save() for any item whose Tag is a string. When the fill puts the stored device back as the selected item, the handler probably runs and writes the same value back to disk. The simplest fix is to skip the handler when the name already equals the stored value. That covers the restore on opening and also a user re-picking the current device, and neither of those needs a save. I prefer this over a "loading" flag, which would have to be set and cleared around async work.

The vault row's "Choose a passphrase" button calls SetVaultPassword(w, null) and nothing after it. RefreshVault, which rebuilds vaultRow, only runs once at setup. Calling RefreshVault right after SetVaultPassword updates the row. I should check whether SetVaultPassword returns early when the user cancels. Refreshing anyway does no harm, since the row just renders the current state again. A test should confirm that opening the window leaves the settings file untouched, and that the vault row changes after a passphrase is set.